When a practice drill restarts in the match scene, the paused start hint throws in Tutorial_Hand_Script.Update. Its hand image and marker are never set. The match tests currently filter these exceptions out. The tutorial hands should work, so those tests can demand no exceptions at all.

The scene setup resets EngineHost, points persistentDataPath at the data directory, installs Load as the SceneLoader and builds. Nothing fills in the inspector fields on the tutorial hands, so gImage_01 and gMarker stay null. Update then dereferences them once a hint is paused during a drill restart. The job match tests hide this with their own Exceptions helper, which drops any exception whose next line is at Tutorial_Hand_Script.Update().

Rather than null-guard the game script, I'll give the host a hook for blank inspector values and register a Values callback next to SceneLoader. It ignores anything that isn't a Tutorial_Hand_Script. For a hand, it wires gImage_01 to the Image on its "Hand" child and gMarker to its "Marker" child. That assumes the built hands have children with those names, which I still need to check. EngineHost also needs the PlaceholderValues member, invoked per component. The tests then drop their filter and use a shared HostRun.Exceptions, asserting none across kickoff, full time, swipe and sprint. The swipe test should note that the paused start hint doesn't throw.